The custom date field on Android has several small behaviour bugs. When the date picker opens, the accent color is applied to the Cancel button twice and never to the OK button. Picking a date closes the dialog too early. The iconPaddingL and iconPaddingR XML attributes each set the other side's padding. The iconColor and iconColorActive attributes are also swapped, so a layout that sets the normal icon color actually changes the active color, and the reverse. Each attribute should affect only what its name says, and the picker should behave correctly when a date is chosen.

In the date dialog styling, the first button lookup applies the accent color, and the second one calls GetButton with DialogButtonType.Negative and applies it again. From its position right after the first block, that second lookup was clearly meant for the positive button, but it tints Negative again, so OK keeps the default color. I'll change that lookup to Positive. The date-set handler stores _LastSetDate, writes the formatted text into tiMain, and then calls ReleaseDateDialog. That release probably happens anyway through the dismiss path, and the DialogClosed method right after the handler suggests cleanup belongs there. I'll drop that call, but I still need to check that DialogClosed really reaches ReleaseDateDialog so nothing leaks.

In the attribute parsing loop, the iconPaddingL branch reads using PaddingRight as its default and writes the value into the right slot of SetPadding. The iconPaddingR branch writes into the left slot. Swapping the two calls would be the smallest fix. I'd rather make each branch match its name: L defaults from PaddingLeft and writes left, R defaults from PaddingRight and writes right. The other three sides stay as they are in both cases.

The color branches are also crossed. iconColorActive calls SetIconColor with the iconColor default, and iconColor calls SetIconColorActive. I'll make each attribute call its own setter and use its own field as the default. Any layouts that learned to work around the swap will now change how they look, so existing XML that sets these attributes needs a look. Tests should inflate the view with only iconPaddingL set and check that only the left padding changes, then do the same for the right side and for each color attribute. They should also confirm that picking a date updates the text and still cleans up the dialog once.